When I accept a friend request in the friend window, the person shows up in my friends list but also stays in my pending requests. Accepting should move them out of requests and into friends, so the same player isn't listed twice and can't be accepted again.

For request plates, FriendWindow passes three delegates to cellView.SetActions. The accept delegate only adds the FriendInfo to friends.friends under fr.PlayerInfo.Uuid. The decline delegate removes the entry from requests.friends. The trailing delegate calls UpdateWindow(). The comment above says a separate action removes the request on accept, but nothing wired here does that. So after an accept, the entry is in both collections.

The fix is to have the accept delegate remove from requests.friends before adding to friends.friends. That matches how decline already works, and it keeps the change local instead of relying on some other action firing. A repeat accept would still throw on the friends Add because the key already exists. With the request gone after the refresh, that should probably no longer be reachable, but it is worth checking. The comment needs rewording to describe move-on-accept. A test should accept a request and check that the uuid is in friends and missing from requests.